The weapons tests have two near-duplicate cases. One fires at an NPC in front and checks that the crosshair lock holds. The other sets up the city, a tagged pedestrian and an armed player, holds attack, and checks that the lock appears with no fault while the shootout lesson has not started. Merge them so the lock-in-the-city situation is covered in one place, with its intent stated clearly.

Right now BeforeTheShootoutLessonStartsTheCrosshairLockingOnSomeoneLeavesTheAttackButtonAlone builds its own scene. It calls City(), creates a "Passer" character tagged "AI" with an NPC_AI_Main, and arms the player with a G_17 at 34. It then holds attack for 30 and asserts three things: PlayerCrosshair.Instance.HAS_TARGET is set, the SplashTutorial shooting text is inactive, and EngineLoop.ExceptionCount is 0. FiringLocksTheNPCInFrontAndTheLockHoldsAfterTheButtonIsLetGo already exercises the same path: an AI-tagged NPC in front, firing with nothing locked, and a lock that must hold. Keeping both means two scenes to maintain for one behaviour. A failure would then show up twice without telling us anything new.

I'll drop the separate test and widen the summary of the kept one. It will say the city's shootout lesson, not started yet, lets the lock happen without a fault. That keeps the reason for the scenario written down. I still need to check that the kept test's body really runs in the city setup and asserts no exceptions. The dropped test's check that the shooting text stays hidden only survives if the kept test, or some other test, asserts it. If nothing does, that assertion should be moved into the kept test rather than lost.